Incoming toast notifications don't work as intended. The handler expects JSON content with a "string" field, but it only runs for ordinary text messages, not for system messages. System messages should produce the toast, and regular text messages should not be parsed as JSON.

Right now Messaging_OnMessageReceived checks for MessageType.Text and then runs JsonConvert.DeserializeObject on sender.Content, reading its "string" field for the toast. That pairing looks wrong. A text message's content is probably plain user text, not JSON. The message kind whose content carries that JSON payload is probably the system type. So I'll switch the guard to MessageType.MESSAGE_TYPE_SYSTEM and update the comment to say a system message's Content is the JSON. I'm not trying to make the JSON parse tolerant of plain text, because the branch should only ever see structured content. The unusual enum name is simply the one the type defines.

While I'm here, I'll drop the RalriRix.Lib and RalriRix.Windows usings. I still need to build to confirm nothing in this file depends on them. It's also worth checking that announcements from Refresh arrive with the system type. A test should show that a system message triggers the toast with its "string" text and that a plain text message leaves the handler untouched.